The abstract model file in QUASADEX.UI.Models.Abstract carries a long list of stale using directives, among them Newtonsoft.Json, CS2JS.Utilities, CS2JS.JavaScript.Web/RTE and several QUASADEX.Database, DBML and DataGrid namespaces. They tie the file to assemblies it no longer needs and obscure its real dependencies. Trim the header to what the file actually uses.

This file's header imports namespaces its code probably no longer references: Newtonsoft.Json, DORSANIA.Collections.Generic, CS2JS.Utilities, CS2JS.JavaScript.Web, CS2JS.JavaScript.RTE, QUASADEX.Database.UI.Models.Abstract, QUASADEX.DBML.v100, QUASADEX.Commands.Contextual, the DataGrid events and presenters namespaces, and QUASADEX.Commands.UI.Database. Each one adds a dependency that makes moving or splitting assemblies harder. It also hides which namespaces the file really depends on. I am cleaning this up alongside the other model and Chat control files, so the pruning is consistent.

I keep the namespaces the class plausibly uses: the System ones, DORSANIA core, commands, attributes, model and controls, CS2JS.Attributes and the JavaScript/HTML namespaces, and the QUASADEX command, error, workspace, interface and UI.Models namespaces. The only risk is an extension method or attribute that silently came from a dropped namespace. So before settling, I check that every removed namespace is truly unused and that the project still builds cleanly, with no new ambiguities. Behaviour should not change.